In the PowerPoint sample form, clicking "Aggiungi Slide", "Run" or "<-Esempio" before PowerPoint is open, before a presentation exists, or before a slide is selected throws instead of doing nothing. These buttons should be harmless no-ops in those states, and the UI test should prove it.

Today btSlideNuova_Click reaches straight into pp.Presentations[1].Slides. btRun_Click calls pp.Presentations[1].SlideShowSettings.Run(). btBG_Click casts cboSlides.SelectedItem and calls slide.Shapes.AddShape. With pp null, with no presentation open, or with nothing chosen in the combo, these either dereference null or index an empty collection. I guard the two presentation handlers on pp != null && pp.Presentations.Count > 0, and I return early from btBG_Click when slide is null. Silently ignoring the click matches the rest of the form. Disabling buttons is the other option, but it would mean tracking state in several places.

The test has to pin down each state. First, click "Aggiungi Slide", "<-Esempio" and "Run" before anything else, inside the Finestre.Console capture. Then, after "Apri Powerpoint" but before "Nuova presentazione", click "Aggiungi Slide" and "Run" again. None of these may throw, and the rest of the existing sequence should still behave as before.